In RedDoor's TrigerFalse, the player's HP is read from the on-screen text, reduced, clamped and written back, all through a local variable called just "a". That name hides what the value is. Give it a name that says it holds the player's HP, with no change in behaviour.

TrigerFalse does several things. It logs "10" in red and parses the Text child of PlayerHP into an int. It subtracts 10, and if the result is at or below zero it clamps it to 0 and runs the 15-by-8 loop that sets WaitBack. It then writes the value back to the text and carries on with RandomPoint and the arrow setup. The only problem is the single-letter local "a", which makes the clamp and the write-back harder to follow than they should be. I'm renaming it to HP.

This is a pure rename: the parse, the subtraction of 10, the <= 0 check and the clamp to 0 all stay the same. HP does not clash with the PlayerHP field, and the variable is scoped to this method, so nothing outside needs updating. Similar renames in Rengen, Log and ButDown follow the same aim. There is no behaviour to test beyond checking that damage still lowers the displayed value by 10 and stops at 0.